The help screen's sub-chapter code is hard to read. Locals have generic names like num, sc, component and componentInAncestorsByName, and the prefab's resource path is a string literal buried in the factory method. Maintainers want names that say what each value is and the path kept in one named place, matching the help chapter code. Behaviour must not change.

The image-sizing routine divides the image's rect width by the sprite's rect width. If that comes out 0, which happens before layout, it uses 539 as the width instead. It then sets the min and preferred height of the "img_Image" LayoutElement to the sprite height times that factor, so a 1078-wide, 400-high sprite in a 539-wide image gets height 200. The value is a scale factor, so I'll call it scale, and the element layoutElement. In the static factory, the instantiated object becomes go and the component subChapter. UIHelpChapter gets the same treatment, so both factories read alike.

The literal "Prefabs/UI/Help/panel_SubChapter" moves behind prefabPath. That field has to exist in this class holding exactly that string, or Resources.Load will return null and Instantiate will fail. I still need to declare it and check the value carefully. I'm not restructuring the lazy caching of prefab, touching the 539 fallback, or changing the order of setting heights and then the sprite. Those would alter behaviour in a change meant only for readability.

A test should check that creating a sub-chapter still loads and instantiates the prefab, and that Setup runs with the given index, identifier and isLast. It should also check that the 1078×400 example still yields a height of 200, both when the image width is 539 and when it is still 0.